The authentication filter in the API gateway hard-codes two strings: the identity's authentication type URN and the "myDSS" challenge scheme. Other code that checks these values can drift from them silently. They should be defined in one shared place so every use stays consistent.

Right now the filter builds a ClaimsIdentity with an empty claim list, a literal authentication-type URN, and a BootstrapContext of ctx. In ChallengeAsync it creates an AuthenticationHeaderValue from the literal "myDSS". That header is then wrapped in AddChallengeOnUnauthorizedResult, so it only appears on 401 responses. Anything elsewhere that compares against these strings probably repeats them, and a typo in any copy would quietly break matching. I want both values held as public constants on MdagAuthenticateAttribute, MdagAuthenticationType and MyDssAuthenticationScheme, and used here. I'm putting them on the attribute and not keeping them private to this filter so that callers checking identity.AuthenticationType can reach them too.

The constants must keep exactly the current values, so behaviour does not change. Other files that hold copies of these literals still need to be found and switched over. A test should check two things. An authenticated request yields an identity whose AuthenticationType equals the constant. A 401 response carries a WWW-Authenticate challenge with the scheme "myDSS".